The match code needs more from a player's record than the team data gives. It needs the team a player belongs to, his shirt number, and his batting and bowling styles. It also needs a simple way to get his name, because the new match scene dresses, places and scores players. Today that information is not on PlayerData.

Right now PlayerData carries the id, the name and the batting/bowling parameters. The loader reads the Teams JSON into _teams and then flattens the players into _players keyed by id. Nothing on a player says which nation he plays for. SceneData picks kit materials by Nation, and SessionManager wants a player's name. So I'm adding nation, jersyNo, battingStyle and bowlingStyle fields, plus a GetName() accessor that returns name.

The other fields can come straight from JSON, but nation is better taken from the owning TeamData. I fill it in after loading by going over each team's players and copying team.nation onto them. That avoids repeating the nation on every player entry, which could disagree with the team.

This assumes a player id appears in only one team. ToDictionary would throw on duplicates anyway. If a player's JSON omits the style fields, they fall back to the enum's default value, so those deserve a look.

A test should load the teams file and check that every player's nation equals his team's nation. It should also check that GetName() returns the loaded name.